Removing a rule that was added for both TCP and UDP does not work properly on the ufw and firewalld backends. Those firewalls take one protocol per rule, so the TCP and UDP rules created by an add can be left behind. The firewalld backend also records and saves a port even when firewall-cmd refused it, so the stored list can name ports the firewall does not have. The UPnP backend can act on a fresh instance before that instance has found its own device. Deleting with Both should remove both rules, only accepted ports should be stored, and each UPnP instance should wait for its own discovery.

In the firewalld backend, AddRule runs firewall-cmd and then always adds a FirewallRule to existingRules and calls SaveRules before it looks at exitCode. A failed add therefore still lands in the saved list. The fix is to move the record and save after the exitCode check, so nothing is stored on failure. For Both, AddRule on both backends creates a TCP rule and a UDP rule, but DeleteRule has no Both branch, so Both probably goes down the single-protocol path and does not match what was added. I'll add a branch at the top of each DeleteRule that deletes TCP, returns that failure if it fails, and otherwise returns the UDP delete. Splitting it there keeps one Both-to-TCP-and-UDP mapping instead of building it into every utility call.

In the UPnP class, Wait is a static EventWaitHandle. One successful discovery therefore signals every instance, including one whose Device is still unset, and that instance can go ahead with a null device. Making Wait a per-instance field means each instance waits on its own discovery. DiscoveryComplete is invoked before Wait.Set, so a handler that throws skips the Set and every later call waits out the timeout. I'll set Wait first and invoke the handlers after. The bare catch also swallows all other errors, so I'll log them through Utilities.DefaultLogger.WriteException.

The tests should check four things. On ufw, adding Both and deleting Both leaves no rule on the port. On firewalld, an add that fails while the fail marker is present is not listed. Once the marker is removed, deleting Both issues the udp remove-port call and clears the port. For UPnP, about twenty fresh instances should each add a rule successfully, which shows each one waits for its own device instead of relying on the first instance's signal.